The translation service editor in the macro properties configuration still suggests Google as the default service type. New configurations should default to Microsoft Translator instead, so that the editor's pre-filled value and the class documentation both match the service we expect users to pick.

Today the class that re-declares the translation service members exists only to attach editor labels, help text and a default. Its `Type` override carries a `JsonConfEditor` attribute with `DefaultValue = ServiceType.Google`. The class summary also calls the default "a Google default". Switching the default to `ServiceType.MicrosoftTranslator` therefore means changing the attribute value and the summary wording together, so the comment does not go stale. The getter stays a plain pass-through to `base.Type`.

I keep the change in the attribute, where the editor reads it, rather than altering the base class's own initial value. This is probably the same pattern the sibling storage configuration uses for its `StorageType` default. Existing saved configurations that already store "Google" should be unaffected, because only the editor default changes. A test should check that the `Type` property's `JsonConfEditor.DefaultValue` equals `ServiceType.MicrosoftTranslator`. I should also confirm that this enum member actually exists under that name.